The Alexa rank update on the URL list reaches the form's embedded web browser through an accessor-style call, get_DocumentBrowser(), in three places. This probably does not compile in this form, which leaves the rank update unusable. The update should work on the same browser as before: it should check that loading is complete, navigate to each URL's lookup page in turn, and read the rank from the loaded page.

Three places in this region call get_DocumentBrowser(). The first, HandleBrowserDocumentCompleted, checks that ReadyState is Complete before it hands off to Url_List_UpdateAlexa_Process_DocumentCompleted. The second is the step that navigates to the next row of _state.CacheTableCopy while _state.CacheExpiry is below the row count. The third is the step that runs the rank regex over Document.Body.InnerHtml. If DocumentBrowser is a property, Visual Basic probably will not let the code call its getter method by name, so these lines likely fail to build. I will check how DocumentBrowser is declared. The fix is to use DocumentBrowser directly at each of the three spots. I will not add a Get-style helper, even though the other region reaches controls through methods such as GetResultsGrid() and GetInfoLabel(). A helper would only wrap the same property and add an extra name.

The behaviour must not change. Navigation still appends the same composed text and the row's column value. The Complete guard still prevents parsing pages that are only partly loaded. The end-of-list message box still appears when bHasNext is false. I will also search the project for other calls to get_DocumentBrowser() outside this region. A test should check three things: completed loads trigger parsing, each row's URL is visited in order, and the rank group is read from the body HTML.